The effect tests lean on engine conveniences they do not need: the two-argument `Vector2` constructor, `Mathf.Abs`, `Mathf.Sign` and `Mathf.Atan2`, and the tween's own `IsActive` check. The path-loop and bingo-line tests should check exactly the same behaviour while relying on plain .NET math, field-set vectors and DOTween's target-based query. That way they keep building and passing against the narrower Unity surface the test project now expects. The sibling effect tests are being moved the same way.

In `BingoLineCompleteFadesInAndOutThenCompletes` the sprite's starting dimensions come from `new Vector2(10, 40)`. In `PathTweenLoopFollowsThePathAndStopsOnlyItsOwnTween` the test keeps the `Tween` returned by `DOLocalMoveY` on a second object and later asks `other.IsActive()`. Its geometry checks go through `Mathf.Abs`, `Mathf.Sign` and `Mathf.Atan2`. The assertions themselves are right. The aim is only to stop depending on these particular members, probably because the Unity layer the tests build against is being pared down. `Mathf.DeltaAngle` and `Mathf.Rad2Deg` stay, so those are probably still provided.

I set the vector through an `x`/`y` initializer. I swap the math calls for `Math.Abs`, `Math.Sign` and `MathF.Atan2`, which needs `using System`. For the "other tween survives" check, I keep the `Transform` itself and ask `DOTween.IsTweening(other)`. The move tween targets that transform, so this is the same query the test already uses to prove `loop` stopped. Both sides of the isolation check then go through one API, and the test no longer needs a handle on the tween.

One edge case is the sign comparison. `Math.Sign` returns an int, so `side` becomes an int. Unlike `Mathf.Sign`, it returns 0 for zero. The starting x has an absolute value of 450, so `side` is never 0. If a step ever had no horizontal movement, the direction check would now fail outright instead of possibly matching by accident, which is stricter and fine. The test should still pin down the starting height of 100, the 450 offset, the downward step toward the second point, and a heading within 5 degrees of `localEulerAngles.z`. It should also confirm that deactivating the loop kills only its own tween.